When the video panel is resized before the window has ever been maximized, the zoom ratio sent to the multi-screen video drawing comes from dividing by a stored size that is still zero. The zoom becomes infinite or garbage. Until a baseline size exists, the video should draw at normal 100% zoom.

The resize handler takes the width and height of tabVideoPage.Panel2 and divides them by get_old_width and get_old_heigth. It multiplies each ratio by 100, keeps the larger value, and passes it to MultipleScreen.KoAnyVideoDrawZoom with 600. The comment says get_old_width is set only in the maximized state. Before that, the divisor is zero. The double division then yields infinity, or NaN if the panel size is also zero, and that value goes straight into the zoom call.

I'm guarding each axis on its own. When its stored baseline is zero, that axis falls back to 100, meaning no scaling. Otherwise the ratio is computed exactly as before. I'm not making the stored sizes nonzero at startup, because other code may read them as a sign that the window has been maximized. That needs a look. A test should resize with both baselines zero and expect a zoom of 100. It should also set one baseline and check that only that axis scales, with the larger value still winning.